Exporting a project changes the editor's notion of where the project lives: after an export, the project's full path points at the export copy (a '%'-prefixed path) rather than the real project file. Temporary saves and loads also disturb the restore context menu for hidden TFT70P lift states. Exporting and temp-file handling should leave the open project's location and screen state untouched.

Right now the save routine sets m_ProjectFullPath = strPath whenever tempFile is false. Paths that start with "%" belong to an export, and that case is not a temp save, so the export path replaces the project's own path. Later saves would then go to the wrong place, and the title or recent-files handling would probably show the export location. I don't want to mark exports as tempFile, because the non-temp branch also does real work: it writes mode and options, and it calls _SetWaitCursor(false). So I'll keep that branch and skip only the path assignment when strPath starts with "%".

In the load routine, the TFT70P block pushes hidden LiftState parameters from groupMainScreen through HideParameter so they show in the restore context menu. Running that on a temp load would repeat the entries or pollute the menu, so I'll guard it with !tempFile as well.

Tests should check two things. First, m_ProjectFullPath stays the same after an export-style save. Second, loading a temp file does not add hidden lift entries to the context menu.